The code-picker controls on our forms are each set to a different group-code system: None, Both, Kala, or TwoLevelCodeSystem. Group-code selection therefore behaves inconsistently from screen to screen. Every such control, including this base-goods-group filter, should use the KharidForush group-code system.

Right now this form's codeShartKala picker has CurrentCodesTypeGrohSystemUsed set to TwoLevelCodeSystem, with CurrentFormType BaseGoodGroup. Across the solution, comparable pickers carry None, Both or Kala for the same property. The designers seem to have picked the value per form without a common rule, which probably explains why group-code behaviour differs between screens that look up similar codes. I'm setting the property to KharidForush here and on the other pickers so they all resolve group codes the same way. A change to the control's default wouldn't help, because each designer file serialises an explicit value that would override it. I'll leave the other properties alone, such as AzLenCode 20, EditByF4Key and IsSelectCodeGrohi.

BaseGoodGroup is currently paired with the two-level system, so I need to check that KharidForush still gives the right code structure for base goods groups. How the control reads this enum still needs a look too. A test should open this form and confirm that F4 selection and code validation for base good groups return the expected codes under the new setting.